The party's role skill (such as the scout's) is not a whole number like a hero's own skill, so callers that compare the two have to round it themselves. In the discoveries code, both site spotting and BestScout pick the better of the player's scouting and the party scout's skill. Role skill should come out as a whole number, so these comparisons need no per-caller rounding and every caller ranks scouts the same way.

Today the discoveries code has two places that take the better of C.Skill("scouting") and the party scout's skill. The per-site spotting loop uses that value to set the chance of finding a site, and BestScout returns it. In both, the result of C.RoleSkill is passed through (int)Math.Round before Math.Max. That rounding only exists because RoleSkill does not hand back an integer, and it is repeated at each call site. Math.Round also uses banker's rounding by default, so x.5 values may not round the way a reader expects. I plan to have RoleSkill return a whole number itself, which is probably a change in another file, and drop the casts here so both calls read plainly as Math.Max of two ints.

The main risk is drift. If the rounding inside RoleSkill differs from Math.Round here, a scout sitting on a .5 boundary could change the chosen skill by one point and shift the spotting chance slightly. I need to check how RoleSkill rounds and look over its other callers, since they may still cast or do fractional maths that now changes. A test should pin down that BestScout returns the larger of the player's and the scout's skill, that a party with no scout falls back to the player's skill, and that a fixed party gives the same spotting result as before.